On devices with a second bootloader, the firmware descriptions reported for that bootloader are wrong. When the auxiliary target holds more than one firmware area, identification does not list all of its areas, even though the main bootloader's descriptions read correctly. Each bootloader's info should list exactly the areas stored in its own description slots. This matters because the update and verification paths rely on these descriptions. Tests are also needed to confirm that a multi-file update writes each file into the bootloader whose address range holds it, and marks that firmware valid.

The description-reading command in the bootloader commands first reads the description at its starting slot and adds it to `firmwareDescriptionsRepository`. It then loops to fetch the remaining areas, creating a `CSspFirmwareDescriptionReadingCommand` for index `i + 1`. The loop starts at `m_nStartingIndex` and runs while `i < firstFirmwareDescription.areasCount`. That upper bound is a count of areas, but the loop variable is an absolute slot index that starts at the starting slot. The two only match when `m_nStartingIndex` is 1, which is probably the main bootloader's case, and that would explain why the main target looks fine.

For a bootloader whose descriptions start further along, the bound is wrong. If the start index is at least the area count, the loop never runs, so only the first description is reported. Otherwise it ends early. In both cases the auxiliary bootloader reports fewer areas than it has. The fix is to make the bound relative: `i < m_nStartingIndex - 1 + areasCount`. With a start index of 1 this gives the same value as before, so the main bootloader's behaviour does not change. For other start indices it reads exactly `areasCount - 1` further slots after the first one. I prefer this to rewriting the loop around a zero-based counter, because it keeps the existing index arithmetic for `i + 1` intact and changes as little as possible.

The test file needs more control over the simulated device. The present `flashFirmware` helper always writes to `targets[0]`, slot 0, with `areasCount` of 1. I'll add an overload that takes a target, a slot and an area count, and keep the old signature forwarding to it so existing tests stay as they are. The long cast expression for pulling `CSspBootloaderInfo[]` out of `getBootloaderData` will be used in several places, so it goes into a small helper.

In `identifiesMainAndSecondBootloader`, I'll flash two areas into the aux target, in slots 0 and 1, both with `areasCount` 2, at 0x100000 and 0x101000. The test should then assert that the aux info lists those two start addresses in order. It should also assert that the main info's repository count is 0, since nothing is flashed on the main target in that test. That pins the relative bound: under the old bound the aux list would probably come out short, and the main list must not pick up anything.

I'll also add a test that routes an update across both bootloaders. It writes one hex file at 0x4000 for main and one at 0x100100 for aux, passes them in reverse order so that ordering cannot hide a routing error, and runs `startFirmwareUpdate`. It expects no error and a successful result. Afterwards it reads the flash of each simulated target back, checks that each one's first description has a state of 1, and checks that the aux one's first description has the right start address. It also checks that the main bootloader's reported first description starts at 0x4000 after the update.

I still need to check how the starting index is chosen per bootloader, to confirm the main one really uses 1. I also need to check whether any other caller depends on the old bound, for example code that counts descriptions for verification after an update.